The media duration formatting code stores total seconds in a variable called `minutes`, and a comment has to warn readers that the name is wrong. This makes the hours/minutes/seconds arithmetic easy to misread. The variable should have a name that matches what it holds, with the same "HH:MM:SS" output as before.

Right now the code parses `System.Media.Duration` into `result`, multiplies by 0.0001 to get milliseconds, divides by 1000, and truncates to an int. That int is whole seconds, but it is named `minutes`. Seconds, display minutes and display hours are then derived from it with `% 60`, `/ 60 % 60` and `/ 60 / 60 % 24`. The math is correct. Only the name is misleading, and the comment starting "Despite its name" exists just to explain that away. Renaming it to `totalSeconds` lets me drop that apology and keep only the unit explanation and the 754,000,000 → "00:01:15" example.

This is a pure rename. The conversion factor, the truncation, the 24-hour wrap on hours and the format string all stay as they are. A failed parse still leaves `result` at 0 and yields "00:00:00". The rename is local, so nothing else needs updating here. A quick test should confirm that 754,000,000 still produces "00:01:15" and that a zero duration gives "00:00:00".